When saving standard-curve points, an infinite concentration or response on a usable standard (one that is neither disabled nor saturated) slips through. It becomes a saved point and corrupts the curve. It should void the curve the same way a NaN value already does.

Right now the loop goes through the standard replicate rows that are neither Disabled nor Saturated. It keeps a row only if both Concentration and ParentValue are not NaN. Otherwise it returns null, so the handler gets no curve at all instead of a partial set of points. The gap is infinity. Positive or negative infinity passes the NaN check, so the row becomes a point that a fit can't use. Infinite values probably come from an upstream division by zero or an overflow in the concentration or response calculation.

The simplest fix is to extend the same condition to reject infinity on both fields too. The NaN and infinity checks together amount to a finiteness check. Because they sit in the same branch, the outcome stays all-or-nothing, which matches the existing rule. Disabled and saturated rows are still filtered out before the check, so an infinite value on an excluded replicate still doesn't void the curve. I'll update the comment to mention infinite values. Tests should cover three cases: positive and negative infinity in either field on a usable row returns null, infinity on a disabled or saturated row doesn't void the curve, and all-finite rows still produce points.